The backup-pruning code in both places uses a generic local called `num` for the number of old backup entries that exceed `setting.KeepBackups`. A reader has to work out what it stands for. The variable should be named for what it holds so the pruning logic reads clearly. Behaviour must not change.

Both pruning blocks run only when KeepBackups is greater than zero, LastFiles is not null, and LastFiles.Count is greater than KeepBackups. They compute LastFiles.Count minus KeepBackups. They copy that many entries from the front of LastFiles into nametodel, call RemoveRange(0, num), and then delete each listed path that still exists on disk. The value is the number of surplus backups, so I am renaming `num` to `excess` in both blocks. Other files are getting the same treatment, with counters like this becoming `suffix`.

This is a pure rename. The guard means the value is always at least one. The loop bound, the RemoveRange count and the deletion loop keep the same arithmetic. The two blocks are near copies, so I could fold them into one helper. I am leaving that alone to keep the change minimal and easy to review. The rename has to reach every use in each block: the declaration, the loop bound and RemoveRange. Any existing test that trims LastFiles to KeepBackups and deletes the oldest files should pass unchanged.